When the body moves in the fallback case, it shifts 20 in the facing direction from the x the previous move left stored, not from where it actually stands. Its y and z also drift toward stale values from that earlier move. Each move should start from the body's current position and change only x.

In MoveToTarget, targetPosition is a field that is only partly rewritten. Only x is assigned, so y and z keep whatever the last move put there, and the lerp pulls the body toward them. In the else branch, x is computed from the old targetPosition.x rather than the current position. If anything else has moved the body since then, the step of constantSpace * FMFaceDir lands in the wrong place. The fix is to seed targetPosition from startPosition before the branch. That makes y and z hold still, and the fallback becomes a true step relative to where the move begins. The two approaching cases keep their behaviour, since they still set x from targetPos.position.x minus or plus constantSpace.

I need to confirm that startPosition is already assigned before this point in the coroutine. If it isn't, seeding from it would just carry stale data in a different way. A test should check that y and z stay the same during the fallback move, and that repeated moves land 20 apart from the live start x.